The camera zoom code in CamFollow computes the orthographic size in a throwaway variable `z` and then copies it into `zoom`. Both names are used for the same value, so the reader has to track which one is current. It should read as a single zoom value that is computed, smoothed, clamped and applied, and the camera should behave exactly as it does now.

Right now the zoom block starts from minZoom. It adds the speed above minSpeed, scaled by velocityScaling, and it forces maxZoom when isZoomedOut is set. It then lerps from the current camera.orthographicSize with damping.z times deltaTime and clamps between minZoom and maxZoom. All of that happens in `z`. Then `var zoom = z` makes a copy. The copy feeds halfWidth and the y bounds clamping, but the assignment to camera.orthographicSize still reads `z`. Nothing changes the value between the copy and the assignment, so the two names always hold the same number. The alias is noise, and it also invites someone to edit one name and forget the other.

I'll do the whole computation directly in `zoom`, drop `z`, and assign `zoom` to orthographicSize. I keep the order of the steps as it is, because the clamp has to come after the lerp. This is the same kind of tidy-up as inlining the single-use locals in the rope and level code. There is no behaviour change, so a test only needs to confirm that orthographicSize and the clamped position come out the same for a given velocity and bounds, both with isZoomedOut on and with it off.